When the last discovered reader is removed from the available-readers list, the tool fails to show that no readers are available. The view keeps reporting the old state. Readers added afterwards may also not update that indication. Emptying the list should behave like any other removal: the "no available readers" state should be true once the list is empty and false again when a reader appears. The discovery type assigned to handheld and other readers must keep its current values.

When an entry's IP matches `rd.IP`, the removal code calls `Remove(item)` on `availablereaders` as long as the collection holds more than one entry. When only one is left, it assigns a fresh `ObservableCollection<ReaderModel>` instead. The comment there says the bound view only sees the new instance through the `AvailableReaders` change notification. Anything hooked to the old instance, though, is left on a collection nobody uses anymore. That probably includes whatever raises the `NoAvailableReaders` notification from collection changes. So the empty state is never signalled, and later additions to the new instance go unnoticed by that logic.

One option is to re-attach the handlers to the new instance every time. Another is to lean on the property change for `AvailableReaders`. Both spread the fix out and are easy to get wrong. Calling `Clear()` in place keeps the same instance and keeps its subscriptions, so it is the smaller and more robust fix. One edge case: `Clear()` raises a Reset event rather than a Remove. Whatever computes `NoAvailableReaders` still needs a look to confirm it handles Reset, and also that nothing relies on getting a new instance here.

In the same file, the discovery-type expression for handheld readers now uses the names `BLE` and `Ethernet`. These are aliases of `BLUETOOTH` and `NETWORK` in the enum, so the stored values stay the same. A test should add one reader, remove it by IP, and check that the collection is the same instance and that `NoAvailableReaders` reports empty. It should then add another reader and check that the flag flips back. A second check should confirm that a UCP handheld still maps to the same value as before.